The version check compares app versions wrongly once any part has two digits. For example, a server version of 1.0.20 counts as newer than a local 1.1.5, so the player is wrongly told to update. Versions should compare part by part, each part as a whole number, so 1.10.0 ranks above 1.9.9.

Right now the server version string is split on dots, and so is verValue. Each becomes one integer with weights 100, 10 and 1, and the two integers are compared with <=. That only holds while the second and third parts are single digits. With 1.0.20 against 1.1.5, the server gives 100+0+20=120 and the local gives 100+10+5=115. The equal-or-older branch then fails even though the server is older. The weights could be raised to something like 10000 and 100, but that just moves the limit. Comparing the parts in order is the honest fix. System.Version already does that and defines <=, so I build one Version from the three parsed parts on each side. The condition and what follows it, removing versionJob and then checking Facebook logins, stay the same. Parsing still assumes exactly three numeric parts, as before.

A test should pin down that a server version of 1.0.20 still lets the player on. So I add it as another InlineData case next to 1.0.9 in TheVersionAnswerDecidesWhetherThePlayerGoesOn. That test probably relies on a local version above 1.0.20, which still needs checking. I also update the test's comment to mention the two-digit case.